Each test is supposed to start from a fresh new game, but the current reset re-runs the static constructors of Inventory, ObjectDictionaries, PlayerPersistentData, QuestManager and SceneDataBase through reflection. That is not something the runtime promises to honour, so state can carry over between tests. The new menu tests make this worse: they overwrite inventory slots, HP, infection and adrenaline. Every load should put the inventory pages, equipped item, object dictionaries, player stats, quests and previous scene back to new-game values.

Right now `Play.Load` walks a fixed list of types and calls `TypeInitializer.Invoke(null, null)` on each. Re-running a `.cctor` by hand is outside what the runtime guarantees. The JIT may already have baked in static readonly values, and anything else the initializer does runs again. Tests that assign `Inventory.player[6]` or `key_items[0]`, or set `current_health`, then depend on that reset being complete, and I cannot rely on it.

I'd rather set the state explicitly. For the inventory I take a snapshot once, in `Play`'s static constructor, after `Rooms.Register()`. It copies the name and qty of every slot in `player`, `chest`, `key_items` and `files`, plus the index of `Inventory.equipped` inside `player`. On each `Load` I rebuild fresh `Item` objects from that snapshot. Sharing the old objects would let one test's mutations leak into the next. I then point `equipped` back at the rebuilt slot by index, not at a new item. The chest test expects `equipped` to become "empty" once the handgun is sent away, so `equipped` probably has to be the very object in the slot. This only works if `equipped` really is one of the `player` entries at startup. A -1 index would throw, and I should check that.

The dictionaries and quest list get cleared. `current_quest` and `previous_scene` go to null. `player_hp` 300, `crit_countdown` 20, `infection` 0, `adrenaline` 0 and `can_random_crit` true are written directly. I still need to compare these against the fields' own defaults. The seed and `timeScale` reset stay as they are. The tests to lean on are the menu ones: several change the same slots, so each must pass no matter what order they run in.